In a networked game, the mini John Gore boss misbehaves on the host. When he collects clovers by the player and turns beast, his beast hit should end beast mode there too, so the host's player takes that hit only once. Today the host's own boss misses the clover and stop-beast-mode updates, so host and clients disagree.

In BossJohnGore, the network branch of the clover-adding path calls networkView.RPC("AddCloverSimple", RPCMode.Others). The beast-mode-stop path, when Network.isServer, sends "StopBeastModeSimple" with RPCMode.Others. Others means every peer except the sender, so the host, which is the server, never runs these methods on its own copy. Its clover count and beast state probably drift from the clients' state, and beast mode is not ended after the beast hit on the host. I am switching both calls to RPCMode.All, so the sender runs the method through the same RPC path as everyone else. I prefer that to calling the Simple method locally and then sending Others, because it keeps a single route and needs no extra branch.

The test hosts level 7 and lets a client join. The host player walks forward for "wait 80" and stops, then the test waits until the third clover object, SinglePlayerCloverGore3, exists. It then waits and checks that the host's health has dropped by exactly beastHitPoints. That pins down both parts: beast mode starts on the host, and it ends after one hit, not repeated hits.